The match and team-PVE code is full of numeric casts that do nothing: operation codes are widened to long before building request bodies, values that probably already have the target type are cast to int again, and a relive-coin limit goes through int on its way to TssSdtInt. These casts make readers wonder whether a narrowing or sign change is meant. Please strip the redundant casts from the team-PVE bot manager, alongside the same cleanup in related match and event code. Requests sent, buffs applied, units spawned and the relive-coin count must behave exactly as before.

Several spots in FTeamPVEBotMgr build a CSMatchReq, set chOperation from a MatchOpType value cast to sbyte, and then call stMatchDataReq.construct((long)csMatchReq.chOperation). This happens for TRANSLATE_TO_NEXT, PVE_RELIVE_REQ and PVE_NETWORK_REQ. C# already converts sbyte to long implicitly, with the same sign extension, so the explicit long cast adds nothing. The buff message sets buffTargetType through an int cast of buffRecord.iTargetType. The unit spawn passes (int)unitSpawn.chPawnType to UnitSpawn. The relive-coin handler assigns (TssSdtInt)(int)notify.nReliveCoinUsedLimit. Each of these casts either restates the source type or performs a widening the compiler would do anyway.

The concern is readability. An explicit cast signals that something matters there, and readers go looking for truncation or a signedness issue that does not exist. The same pattern appears elsewhere: in message-cache, PVP match, action-sender, pause and reconnect code around construct, and around event ids passed to FireSynchorEvent, FireAsynchorEvent and AttachListenerNow. I want every file to drop these casts together so the style stays consistent.

Removing a cast can still change behaviour in two cases, and I check both before touching anything. First, overloads. If construct, UnitSpawn or the dispatcher methods have an overload whose parameter type matches the un-cast argument better, the call would silently bind to a different method. I need to confirm that construct has only the long-taking form, or that any sbyte or int overload does the same thing. Second, the TssSdtInt conversion. Going straight from nReliveCoinUsedLimit's declared type must resolve to the same user-defined operator that the int path reaches. If that field is int, or a narrower type that widens implicitly, it does. If it is something else, such as a long or an unsigned type, dropping the intermediate int would change which conversion runs. The compiler does not confirm this for me either way. For iTargetType, buffTargetType is int, so dropping the cast only compiles when iTargetType already converts implicitly to int, and the value stays unchanged.

On edge cases: negative sbyte operation codes widen identically with or without the explicit cast, so no request carries a different operation id. Any pawn type held in a signed byte also keeps its value when passed as int. In the pause code, a switch case on a constant without a cast only compiles if the constant converts to uint, so the compiler guards that change as well. I am not changing any logic, field order or message layout.

The project must compile cleanly with no new ambiguity errors. A check should confirm that the request bodies built for relive, network-state and next-level transitions select the same payload as before. That means stMultiPveReliveReq and stMultiPveNetworkReq are the populated members after construct. A spawned unit should receive the same pawn type, and canuseReliveCoin should equal the notified limit. Comparing serialized CSMatchReq bytes for a fixed set of inputs before and after the cleanup would pin this down best.